Loading a form whose template has a control with no Name, or a RadioButton with no GroupName, currently fails while the field dictionary is being built. Such templates should load normally. Unnamed controls should simply not match any field. A radio button without a group should be keyed and labelled by its own field name, so its value and display name stay reachable.

In the constructor, the control lookup calls c.Name.Equals(...) on each template control until one matches. Any control whose Name is null and that comes before the matching control throws before the matching control is reached. The RadioButton branches of Name and DisplayName read GroupName directly, and DisplayName goes on to call SanitizeFormFieldName on it. So a button with no GroupName gives a null key, or a null receiver for that extension call. I use c.Name?.Equals(...) == true, so a nameless control just fails the match. For GroupName I fall back to _xmlField.Name in both properties. The key and the label then come from the same source.

I could skip nameless controls before the lookup or reject such templates outright. But the fallback keeps grouping for real groups and makes a lone button behave like any other field. The comments on RadioButton and in the dictionary builder need updating to say this. A test should build a template with a bare TextBox, a named EditBox and an ungrouped RadioButton. It should check that Notes still resolves and that Urgent gets value "Yes" and display name "Urgent".